The stock documents presenter and several other presenters refer to enum members by names that no longer match the shared enum definitions, so the presenters layer does not build. This covers the stock document types, the unload types, stock product filters, product filter properties, unload options, batch edit modes, document status and the operation values used to count unfinished sales. The presenters should use the current member names and keep their behaviour: which unload type allows editing, which types take all stock, the toolbar filters, and the warning about pending sales before unloading.

The presenter switches on View.DocumentType and on the integer stored in _unloadingNote.Type throughout. It compares them against StockDocumentTypes.Unloading and against three unload types: ZeroUnloading, Unloading and PartialUnloading. It also uses StockProductFilters.OnlyInStock and OnlyOnDocument, ProductFilterProperties.All and Enabled, StockUnloadOptions.Returns and NonReturns, BatchEditMode.Unloading, DocumentStatus.PrintPending, and Operation.Sales and Refund with OperationTypes.Sales. None of these names match the enums the presenters now compile against, so every reference has to be moved to the matching current member. The sibling operation and stock-detail presenters need the same treatment for their own enums, such as StockDocumentTypes.Request and Receipt, PriceValidationLevel.NoCheck, UProductFilters and BatchEditMode.

A search-and-replace is not enough here. The old and new names cross over, because "Unloading" and "Partial" mean different things in each vocabulary. I map by behaviour, not by spelling. ZeroUnloading is the one type where the user enters quantities: AllowQuantityEdit and AllowDamagedEdit allow it, UpdateCurrentItem forces it, and new notes start with it. That makes it Partial. The old full Unloading is the type that covers only returns stock, is offered only when CanUnloadReturns holds and returns stock is not empty, and replaces the partial choice in the property-changing handler. That makes it Return. The old PartialUnloading takes all stock on hand and is refused outright while sales are pending. That makes it Total. With this mapping, the in-stock restriction passed to PrepareEmployeeProductsStock still holds for the two types that rebuild their details from stock. In Options, when returns can be unloaded, Return still selects returns stock (OnlyReturns) and the others select WithoutReturns.

I considered adding aliases to the enums so the old names keep compiling. That would leave two vocabularies for the same values, and the shared enums already use the new one, so I update the callers instead.

A few mappings need checking against the enum definitions rather than being taken on trust. ProductFilterProperties.All becoming None, and Enabled becoming Normal, only keeps the filter behaviour if None really means "no restriction". OperationTypes.Sales becoming All in PendingSales could change which unfinished documents get counted, and that count drives the pending-sales warning. The new Operation.Sale and Operation.Return have to be the sale and refund operations. UnloadingNote.Type is stored as an int, so I also need to confirm that Partial, Return and Total keep the numeric values that saved notes already hold. Otherwise existing notes would reopen with the wrong type. The comments in this file still use the old words (ZeroUnloading, full Unloading, partial), which will read confusingly next to the new names. They need a look, though they don't affect behaviour.

The other presenters need the same care. The batch view edit modes for return and sale map to Return and Sale. The unload options set on the batch view become OnlyReturns combined with WithoutReturns. The navigation context for packagings and the exchange-rate context change as well, and I will check those meanings against their enums too.

Tests should cover the following. AllowQuantityEdit and AllowDamagedEdit are true only for Partial on unloading notes, and AllowDamagedEdit is false on stock requests. The unload type list starts with Partial, includes Return only when returns can be unloaded and returns stock exists, and ends with Total. Choosing Total is rewritten to Return under that condition. When returns can be unloaded, Options returns OnlyReturns for Return and WithoutReturns for the other unload types, and All when they cannot. The filter toolbar mask drops Van or OnDocument when their filters are unused. A new unloading note starts as Partial with status Printing.